The test helper that creates remote folders always puts them under the run directory, in a "remote" subfolder. That breaks setups where the SSH test account can only see or write a different location, such as a container mount. Allow the remote folder root to be set through an environment variable, keeping today's location as the default.

Today NewRemoteDir builds each folder at Path.Combine(RunDir, "remote", guid), writes the given files into it, and then runs chmod -R 777 on RunDir/remote so the test account can write there. RunDir already comes from TEST_RUN_DIR, but the "remote" part is fixed. So the files land wherever the local run directory sits, and the SSH side may see them at a different path or not see them at all. Pointing TEST_RUN_DIR elsewhere would also move everything else that depends on RunDir, so that is too coarse.

I'll add a static RemoteDir field, read from TEST_REMOTE_DIR, that falls back to Path.Combine(RunDir, "remote"). With no variable set, behaviour stays as it is now. Both the folder creation and the chmod target have to use RemoteDir, or the permissions change would hit the old path. Since RemoteDir is initialised from RunDir, it must be declared after RunDir so static initialisation order gives it a value. Callers that build remote paths on their own probably still need a look. A simple check: with TEST_REMOTE_DIR set, the returned dir sits under that root and is writable.